Each repaint of this translucent control creates a new pen and brush and never disposes them. Because the control repaints often, GDI handles pile up until the finalizer runs. Painting should look the same as it does now, with no drawing objects leaked on any paint.

In OnPaint the control builds a Pen and a SolidBrush, both colored Color.FromArgb(Alpha, this.BackColor). It outlines the whole control size with the pen and fills the same area with the brush. Both are created inline as arguments and never disposed. They wrap native GDI+ objects, so each paint leaves handles waiting on finalization, and a control that repaints a lot can build up pressure on those handles. The fix is to give each object a scope that releases it deterministically.

I'll wrap the pen and the brush in using blocks that enclose both draw calls, so they are freed even if a draw throws. I could cache them as fields, but then I'd have to recreate them when Alpha or BackColor changes and dispose them with the control. Per-paint using blocks are simpler and keep the color current on every paint. The rectangle geometry and the colors stay exactly as they are, so the output doesn't change. A test can only check that painting still renders the same. Handle counts staying flat across repeated invalidations would need to be checked by hand.